The export code in this class is hard to follow because its local variables have meaningless names such as str2, str3 and obj2. The one that holds the workbook's base file name, the one that holds the search result object, and the one that holds the decoded report XML tell the reader nothing about their roles. I would like these locals renamed to say what they hold, so the file-naming and report-loading logic can be read and reviewed without tracing each value back. Behaviour must not change: file names, the random suffix, and how the XML is parsed all stay exactly as they are.

Right now the export path starts with a local called str3, set to "ExcelExport". When the report document has exactly one "sheet" element, str3 is replaced with the value of the first "name" element under that sheet and then cleaned by Util.MakeValidFileName, which takes it by ref. The path is then built from str3, an underscore, a five-character unique string and ".xlsx". In the loading method a SmartObject called obj2 supplies Format, Application and a Base64 "Data" attribute. That attribute is decoded into str2, and if str2 is non-empty it is parsed into _ReportDataDoc. Nothing here is broken. The problem is only that the names hide what each value is.

I'm going to rename these three. str3 becomes fileName, since it is exactly the base name of the file before the suffix. obj2 becomes ssExport, which matches the SSEXPORT_SEARCH request that returns it. str2 becomes exportXml, because it holds the decoded report XML. I considered going further, for example pulling the sheet-name lookup into a helper or rewriting the query-syntax expression as a plain FirstOrDefault call. I'm keeping this to renames so the behaviour is obviously the same. The query also carries the existing behaviour that a missing "name" element throws and the method returns empty, and I don't want to disturb that. The variables called str and path are also vague, but they span more of the method than I'm touching, so I'll leave them alone.

Each rename has to reach every use. For fileName that means the declaration, the assignment in the single-sheet branch, the MakeValidFileName call, and the interpolated string passed to Path.Combine. MakeValidFileName takes the variable by ref, so the ref argument must name the renamed local, or the cleanup would silently stop affecting the path. That can't actually happen here, because a stale name would fail to compile, but it is worth checking. ssExport is used for three GetAttrValue calls, and exportXml appears in the IsNullOrEmpty check and the Parse call. I also need to make sure the new names don't collide with any field or other local in these methods. That probably holds given the underscore-prefixed field convention, but I should check.

No other file should need to change, because all three are method locals.

A test would pin down the unchanged behaviour. A document with one sheet whose name contains invalid characters should yield a path whose file name starts with the cleaned name followed by an underscore and ends in ".xlsx". Documents with zero sheets or several sheets should still use "ExcelExport". On the loading side, a Base64 "Data" value should still produce the same parsed _ReportDataDoc, and an empty decoded string should leave _ReportDataDoc untouched.